The playlists list in the library only reloads after a playlist is created from its own button. When playlists are created, removed or unlinked anywhere else in the app, the list keeps showing stale entries and an old count in its title. Other screens that show the playlist count are never told that it changed. Removing playlists gives the user no confirmation. The create-playlist button also does not react when the user's followed artists change. The list should stay in step with these changes wherever they happen, and should tell the user how many items were removed.

Right now `CreatePlaylist` awaits `_playlistService.CreatePlaylist()`. If the tuple reports success, it calls `FilterBySearchTerm(CancellationToken.None)` to list the owner's playlists again. That refresh is the only one the view model does, and only its own button triggers it. `ViewDestroy` already clears `_playlistUpdateSubscription` and `_playlistsProvider`, but nothing subscribes to anything. The view model has no way to hear about changes made from other screens or services.

The fix is to send changes through the MvvmCross messenger. I'll add a `PlaylistUpdatedMessage` that carries a `PlaylistUpdateStatus` (Created, RemoveItem, RemoveLinks, FollowedArtists, CountUpdate), the affected `Playlists`, the removed links in `EntityChanges`, and a `Count`. `PlaylistService` takes an `IMvxMessenger`. After a successful create it stores the result in `NewEntity` and publishes Created. The view model subscribes in its constructor and keeps the token in `_playlistUpdateSubscription`. With that in place, `CreatePlaylist` can just return the service's task. Keeping the old reload in `CreatePlaylist` as well would load the list twice for one create: once from the await and once from the message. Letting the message be the only path also means creates from other screens behave the same as creates from here.

`HandlePlaylistUpdate` has to be `async void` because it is a messenger callback. An exception after an await won't reach the messenger, so I'll note that on the method. For Created, it clears `_playlistService.NewEntity`, reloads through `FilterBySearchTerm` (which runs under the list's load lock, so it cannot interleave with another load), and then refreshes the title. For RemoveItem, `ItemDeletedFromOnePlaylist` matches list entries against the first playlist in the message, comparing `ItemId` with `PlaylistRef ?? Id`. It returns false for a null message playlist. For RemoveLinks, I copy the message's playlists and link refs into lists once, and `ItemDeletedFromPlaylists` checks each entry against both. In both cases the loop breaks right after the item that removes an entry, so the foreach does not go on enumerating `Items` after it has been changed. This also means at most one entry leaves per message, so I'll say that plainly in the comments. For FollowedArtists, the handler just re-runs `CheckCreatePlaylistButtonVisibility`.

`UpdateListAfterItemDeleted` refreshes the title when something was removed. When `DeletedItemsCount` is above zero, it resolves `IDialogService` and shows `AppResource.RemovedSuccessfully` with the count, without awaiting the dialog. That needs the `Resources` using. `UpdateTitleCount` will also publish a CountUpdate message so other screens get the new count. The title is built from `ItemsCount`, which a subclass may override, while the message carries the raw `Items.Count`. The two match unless `ItemsCount` is overridden, and the comment should say so.

In `Prepare`, I now get `_playlistsProvider` from `_playlistsProviderFactory` using `NavLink.LinkType`, and `ViewDestroy` disposes it before clearing it. If `ViewDestroy` runs a second time, `_playlistsProvider` is already null and the Dispose call throws. That needs a look before I rely on the view lifecycle to call it only once. Other publishers of RemoveItem, RemoveLinks and FollowedArtists probably live in other services and view models that still need to send these messages.

Tests should cover the following. A Created message reloads the list, clears `NewEntity` and publishes CountUpdate. A RemoveItem whose playlist matches by `PlaylistRef`, or by `Id` when the ref is null, removes exactly that entry and shows a notification with a count of 1. A RemoveItem with no playlists changes nothing and shows nothing. A RemoveLinks message matching by link ref removes an entry and updates the title. `CreatePlaylist` no longer reloads directly, so one create causes exactly one reload.